The port copy hook decides whether the device's environment is a project by checking its type against the project data type name. It gets that name through a direct reference to ProjectData.FullName. The hook should keep working without that reference, and a project environment should still let the port handling go ahead.

Today the hook reads ICoreAttributes from the device container and takes its Environment. It returns early when that environment is null, or when IsTypeOf(ProjectData.FullName) is false. The only thing the hook uses ProjectData for is its full type name. Reaching for the type just to get that name ties this file to the assembly that defines ProjectData. I want to drop that tie, probably as part of reducing dependencies on the domain model that other files also change.

IsTypeOf already takes a string. So I can pass the fully qualified name "Siemens.Automation.DomainModel.ProjectData" as a literal, and the check should stay the same as long as that matches what FullName returns. I need to confirm the namespace is exactly that, since a typo would quietly return early for every project. I also need to check whether this file still needs the ProjectData using or reference for anything else. A test should confirm that a project environment continues into the port query, and that a null or non-project environment still returns early.